The image manager's static setup registers built-in element images and icons (node, group and subnetwork images, plus the element icons) from resources under Core/Image/Element. That art is not shipped, so touching the image manager tries to load resources that do not exist. The image manager should start cleanly with no built-in element art. An element whose image name has nothing registered should draw blank rather than fail. A node with no size set should fall back to a default size. Callers must still be able to register their own images under the existing names.

Today the static constructor of ImageManager creates the assets dictionary. It then calls RegisterElementXaml for Defaults.IMAGE_NODE and IMAGE_GROUP at 32 by 32 and for IMAGE_SUBNETWORK at 64 by 46, and RegisterElementIcon at 16 by 16 for each of the twelve ICON_ names. Every one of these builds a resource URI into ZalmeNia/Core/Image/Element/… for files that are not present. Because this runs in a type initializer, a failed load probably surfaces as a type initialization failure, and every later use of ImageManager fails with it.

I could keep the registrations and wrap each one in a try/catch, or ship placeholder art. Catching hides real resource mistakes and still does work at startup. Placeholders would be art nobody asked for. So I am leaving the constructor to create the dictionary only, with a comment saying why. Node already handles a missing asset: its Width and Height use the size that was set, then the image asset's size, then Defaults.NODE_WIDTH and NODE_HEIGHT, which are 32. Plain nodes keep the size they had. Anything drawn with the subnetwork image probably shrinks from 64 by 46 to the default unless a size is set or an image is registered, and that needs a look. I am keeping RegisterPngResource and RegisterElementXaml so resources can still be registered by name. Their URI lookup moves from Util.GetResourceUri to eval_a4.eval_b, whose name is unclear. I should confirm it returns the same kind of resource Uri for these paths.

Tests should pin down that first use of ImageManager does not throw. They should check that looking up node_image or any icon name finds nothing, and that a Node with no size and no asset reports 32 by 32. Once an image is registered under IMAGE_NODE, the node should take that asset's size. I also need to check that the UI code that draws images and icons tolerates a missing asset.